When a hero is already at max star, the star-up tip panel still shows the old begin text and the previous attribute rows. That misleads the player. At max it should show the max-star message and hide the attribute rows. In every other case it should keep showing the next-step details.

In the star-up tip panel, a null nextRequire means the hero has no further step. In that branch the code translates "Msg_StarMax" into beginSpan, but it never writes beginSpan to txtBegin. The attribute grid under gridAttOuter also stays visible with whatever values it last held. The existing comment even admits this. So a maxed hero's panel shows stale text and stale rows.

The fix is to write beginSpan to txtBegin in the max branch and hide gridAttOuter there. I could instead try to clear each row, but hiding the container is simpler and matches "nothing to show." Because the panel is probably reused across heroes, the else branch has to turn gridAttOuter back on. Otherwise a maxed hero would leave the grid hidden for the next hero who isn't maxed.

A test should check three things. At max, txtBegin equals the translated max message and the grid is inactive. For a non-max hero shown after a maxed one, the grid is active again. Approve and normal steps should still pick the star level as before.